The tutorial arrow helpers in TutorialManager (ShowTutorialArrow, ShowTutorialArrowAndTouchScreenMarker, ShowTutorialScreenTouchMarker and ShowTutorialScreenTouchMarkerWithHand) still use TutorialArrowScreen.ArrowOrientation.TOP as their default orientation. The arrow orientation values are now named in the Up style, so these defaults no longer match what TutorialArrowScreen declares and the manager breaks the build. Callers that leave out the orientation should keep getting an arrow that points up, exactly as before. Only the default has to follow the current name, so the tutorial flow compiles and behaves the same.

Each of the four tutorial marker helpers takes an optional aOrientation whose default is TutorialArrowScreen.ArrowOrientation.TOP. Each then passes it, with the target transform, camera and offset, to mTutorialArrow through SetTarget or SetTargetAndShow. The bodies do not depend on which name the enum value has. Only the default expression refers to it directly. The enum probably now spells its values in the Up style, so TOP no longer resolves and the default expression is what breaks. I should check TutorialArrowScreen to confirm that Up is the member that means what TOP meant before.

I could add a TOP alias back into the enum. That would keep two names for one direction and leave the old spelling alive for new code. I prefer to have TutorialManager follow the enum as it now stands. The change is one token in each of the four signatures. The bodies, the parameter order and the aOffset default of 0.0f stay as they are, and callers that pass no orientation still get an upward arrow.

These are optional-parameter defaults, so C# bakes the value in at each call site. Every caller in the project is rebuilt, so this matters little here. Any explicit call that passes ArrowOrientation.TOP in another script will also stop compiling. I need to search the whole project for TOP and for the other old spellings (BOTTOM, LEFT, RIGHT, if they exist) and move those uses over too. The doc comment says these helpers need the arrow screen, which is null until LoadTutorialArrow has finished. That limit stays the same, and it is not something to fix in this change.

A test should call each of the four helpers with no orientation and check that SetTarget, or SetTargetAndShow, gets ArrowOrientation.Up. It should also check that the right show method runs in each case: ShowOnlyArrow, ShowOnlyScreenTouch(false), ShowOnlyScreenTouch(true), or the combined set-and-show. Beyond that, the project compiling cleanly is the main check.